In InfoResponse, the accessors for the project file id and the parsed composition have single-letter names, I and J. J is also overloaded as both getter and setter. Readers can't tell what they return, so give them descriptive names that say what each one reads or writes.

InfoResponse keeps the IForceCpmCadProjectFileId it was built with and the Composition parsed from the response body. Today these are reached through I(), J() and a private J(Composition). Having one letter name both the getter and the setter makes the parsing override hard to read: the line that stores Composition.FromJson(body) looks like a call to the getter. I'll rename them GetProjectFileId, GetComposition and SetComposition. Explicit Get/Set methods keep the shape of the class and its visibility exactly as they are. Switching to properties would be more idiomatic, but it would change the form callers use.

The getters are internal, so other code in the assembly probably calls I() or J(). Every call site still needs a search and an update, or the build will break. Behaviour does not change. _from_json still reads the base fields first and then sets the composition from the same body. A test should pin down that after parsing, GetComposition returns what was parsed and GetProjectFileId returns the id passed to the constructor.